When a damper entry is picked for an element in the data-setting mode, the edit dialog opens but neither shows the damper data nor saves anything on confirm. Case 4 is empty in both places, so damper values can't be reviewed or changed there. Users need dampers to be editable in that dialog, as elements, restraints and springs already are.

RotFVDraw2 branches on KmouseDset. In the display routine, cases 1 to 3 run a check routine and then a display routine, for example SsetCheck followed by SDatDisp for springs. In Button1_Click, the element, restraint and spring cases call EDatStore, the restraint store routine and SDatStore. Case 4 already exists in both Select blocks but is empty. The chooser form sets KmouseDset from a button's Tag, and its summary lists 4 as dampers, so that value can reach this dialog. For dampers, the dialog then shows nothing and stores nothing. Yet KmouseDchange is still set to 1 on confirm, so the caller is told data changed when none did.

I'll fill case 4 in the same pattern as springs: DsetCheck followed by DampDatDisp on display, and DampDatStore on confirm. I'm not adding a separate dialog. These routines probably need writing against the damper arrays for the two nodes KmouseElem and KmouseElem+1, and that needs a look. I'll also update the header and Button1 comments to name dampers. A test should pick a damper, change a value, confirm, and check that the model arrays hold the new value. It should also check that cancelling through Button2 leaves them unchanged.